OptionManager fails to build because it still reads the live push-notification state from C2SPushManager, which the project no longer uses under that name. Loading options should take the push state from the current push manager again, so the saved push option matches the device.

When options load, OptionManager fetches the push on/off state from SingletonBehaviour<C2SPushManager>.Instance.GetOnOffState(). It writes that value back to PlayerPrefs under c_SavePushOn, then sets PushOn from the stored string. The push manager in use is now DRATADEXPushManager, so the C2S name has to go. Other callers are already moving between the C2S and DRATADEX prefixes, and the direction is not the same everywhere. I need to point at whichever push manager exists now and not assume a pattern. The file also imports UniRx and MAT. Nothing in the parts I'm editing uses them, so I'll drop both, but I still need to check the rest of the file for UniRx or MAT types before removing them.

The logic stays as it is. The live state still overrides the saved option and is persisted through GetSave, and IsOn still treats a missing key as on. To test, load the options with the push manager reporting off and then on. Each time, confirm that PushOn and the stored c_SavePushOn string match that state.